The gift box screen no longer builds. The giftbox type it checks for solo boxes has been renamed to DailyBox, and BottomHUD.UpdateOkButton now needs an argument, which the two exit paths do not pass. The screen should compile again and keep its current listing and exit behaviour.

GachaScreen decides which boxes to list with a condition. Solo boxes are listed whether or not the player is in a group. Group, kred and party boxes are listed only while the player is in a group or the box is pending. Either way the box must be active or pending. The solo case still refers to GiftboxType.Juicebox, but the enum now names that value DailyBox, so that reference breaks. The fix is to point at DailyBox and leave the group logic alone. The comment above the condition still says "Juicebox"; I'll probably update it so it doesn't mislead.

BottomHUD.UpdateOkButton now takes a bool. The screen calls it in two places: the else branch that shuts down, and the return-to-game path after gachaManager.OnReturnToGame. I'll pass false in both. I still need to check what the flag means in BottomHUD to confirm that false matches the old no-argument behaviour, and whether other callers need the same fix. A test should check that daily boxes are still listed when the player is not in a group, and that leaving the screen refreshes the OK button as it did before.